The ready-made job tutorials finish too early. A collect lesson should wait until the drop is actually there. Today, if the player opens and closes any window while the job is still running, the stage checks the targets and can move on. It should stay on its stage, with its pointer visible, until the event the lesson is waiting for has really arrived.

Right now TutorialPrefabJobAction subscribes Check to the subclass's event in OnBegin and also hooks GUIManager.OnWindowClosed. The window handler calls Check unconditionally. The window check exists to catch a queue that became complete while a window was open. The problem is that a window closing before the subclass's event ever fired also runs Check, and in a collect lesson that can pass CheckComplete before the drop. So I want window closes to count only after the real event has come at least once.

I'll keep a flag, eventCame. OnBegin resets it to false so a restarted stage starts fresh. I'll subscribe a small OnEvent that sets the flag and then calls Check. OnWindowClosed calls Check only when the flag is set. Dropping the window hook entirely would lose the case where the event arrives while a window is still open, so I'm keeping it behind the flag. The summary comment needs to say this too.

A test should start a field job and run a collect stage. It should then open and close a window while the field works, and assert that the current stage is still the collect stage and that its floating GUI still exists.